In the boss-node branch of InGameConversationUIController, once an item is selected, the local holding the next conversation node is named `tempValue`. That name does not say what it holds, so this branching logic is harder to read and maintain than it should be. Give it a descriptive name, with no change in behaviour.

When a boss node reports an item as selected, the controller picks a branch. A correct item takes `_conversation.GetNextNode(m_currentIndex, 0)`. A wrong item first records the failure through `FailedAttempt` and `Conversation.FailedConversation()`, then takes `GetNextNode(m_currentIndex, 1)`. The result drives `PerformCharacterResponseToNode` and becomes the new `m_currentIndex`. The variable carrying this is called `tempValue`, which hides that it is a node ID. That matters here because the same value both triggers the character response and advances the current index.

I'm renaming it to `nextNodeID` and leaving the rest alone. The -1 initialiser, the branch order, clearing `m_selectedItem` and `m_selectedItemIndex`, and the response-then-assign sequence all stay the same. The variable is local, so nothing outside this block needs updating. Behaviour is identical, so no new test is needed. An existing check that a correct item goes to branch 0 and a wrong one goes to branch 1 would still hold.